The frame validator spells out byte positions such as 160 and 256 even though named layout values exist for the same places. Other code repeats these numbers too. I want the padding checks expressed through the shared layout values, so a layout change can't leave the check silently out of step.

The validator confirms that bytes 129 up to 160 and 224 up to 256 are all zero. Those checks sit around the state block, which it already reads at StateOffset with StateSize. The 160 is the start of that block, and Bridge writes the welcome state at that same position. The 256 is probably the end of the fixed header region. If either number drifted away from the named layout, the padding check would cover the wrong bytes and nothing would catch it.

I am swapping the upper bounds for StateOffset and Header. This only keeps behaviour unchanged if StateOffset is 160 and Header is 256, so I need to check that Header holds exactly that value. For the same reason I am tidying Bridge and Relay to use Protocol.Size, the offset and size values, and MaxPlayers instead of literals.

A test should build a valid frame and confirm it is accepted. It should then set a nonzero byte at index 159 and at index 255 and confirm each frame is rejected. That pins both boundaries.